The column icon lookup in the editors returns the small image for each column kind, but for a group of them it still uses the older small-image accessors. Those kinds are continuous state, boolean state, activity, batch logic, cost center, container, changeover logic, constraint logic, counter, bill of materials and bill of materials group. The breakpoint menu item in the dashboards has the same problem. These references need to point at the current image accessors so the project builds cleanly and every affected column kind and menu item still shows its icon.

The editor code maps each ColumnKind to a small icon through a large switch. Its entries mix several forms. Many return a plain member such as ImageResources.LevelStateSmall or ImageResources.RegulatorElementSmall. Some call a method such as ImageResources.FailureElementSmall() or ImageResources.StorageBinElementSmall(). A specific group returns members named in the same "Small" style: ContinuousState, BooleanState, ActivityElement, BatchLogicElement, CostCenterElement, ContainerElement, ChangeoverLogicElement, ConstraintLogicElement, CounterElement, BillOfMaterialsElement and BillOfMaterialsGroupElement. Those are the entries I need to move to the accessor that now carries these images, the one with the "SmallImage" suffix.

The need comes from how ImageResources exposes these particular icons. The "SmallImage" accessors are the ones I want callers to use for this set, and the old names should no longer be relied on. The breakpoint menu item in the dashboards currently uses BreakpointSmall. It has to move in step to BreakpointSmallImage, otherwise one caller is left on the old accessor.

I could add aliases in ImageResources under the old names so no caller has to change. That keeps two names for the same icon, and the lookup would keep drifting between conventions. I could also convert these entries to the method-call form used for the storage and failure icons. That changes how the resource is produced, and nothing here calls for it. Pointing each affected case at its "SmallImage" accessor is the smallest change that keeps the switch consistent with the resources. I am deliberately leaving the other cases alone. LevelStateSmall, DirectedStateSmall, FunctionSmall, InventoryElementSmall, PathPlannerElementSmall and the method-style entries are not part of this set, and I should not rename them on a guess.

A few things still need a look. The return type of the switch must accept whatever the new accessors yield. The breakpoint menu casts to System.Drawing.Image, which suggests the accessor type is probably an Image or something castable to one, but I should confirm the lookup does not rely on a different type. I also need to search the whole project for any other use of the old names for these eleven kinds and for BreakpointSmall. Tooltips, tree views or toolbar builders probably reference some of them too, and any I miss will either fail to build or keep using the old accessor.

A test should walk every affected ColumnKind value through the lookup and assert that it returns a non-null image. Ideally it also checks that the image is the one exposed by the corresponding "SmallImage" accessor, so a future mix-up between similar kinds, such as the two bill-of-materials kinds, gets caught. A similar check on the dashboard's breakpoint menu item, confirming its Image is set after initialization, would pin down the other caller.